Three things are wrong after a server call. Receiving a present that contains a character adds no unit to the player's list until reload. One datastore success path leaves the free-diamond balance stale. The gacha screen shows banners whose start time is still hours away. Received characters should appear at once, balances should match the server, and only banners running now should show.

In the present-box receive handlers, single and receive-all, the code parses a JsonPresentResult and calls UpdateFreeDiamond, but it ignores presentResult.characters. So the diamond total changes while UnitData.UnitList does not. I will pass the characters to AddUnitData in both handlers. The test should check that the received unit shows up with the expected ID, 9 at index 1. It should also check that pressing receive-all again with an empty box still shows the "受け取れるプレゼントはありません。" dialog. The datastore callback near the top of the class has the same gap. On success (e == null) it only sets DatastoreMessage.Success. The response probably has the same shape, so I will decode the bytes as UTF-8, parse them as JsonPresentResult and apply freeDiamond. A response without that field would probably parse to 0, which I still need to check.

For the gacha schedule, GetNow() seems to return Japan time, while startDate and endDate are compared as UTC. As a result, "now" runs nine hours ahead. I could call ToUniversalTime, but its result depends on how the DateTime's Kind is set, which is unclear. Subtracting 9 hours is explicit and fine for a fixed offset with no daylight saving. The test should add a schedule row starting five hours ahead in UTC and assert that banner_soon is not displayed.